Doc comments across the shared enums and constants point readers at CTender partial-class files by number, such as CTender.40.cs, CTender.51.cs or CTender.36.cs. These numbers say nothing about which operation reads the names, and they no longer match how the CTender files are named. The references should name the file by its operation, so a reader can find the caller that uses each enum.

Today the summaries on Tender_Messages and BidVendorStatus cite CTender.40.cs, ErrorFlowControl cites CTender.51.cs, and BaseClassMessages cites CTender.36.cs. The CTender partial files are being named after the method each one holds, so these numeric references now point at nothing. Mapping each number to its operation gives CTender.40 as ValidateSubmitBid, 51 as GetVendorBidRoomDetails, and 36 as IsTenderAdministrativeUser. The same numbers appear elsewhere with the same meaning: TenderBid and the Published/ACTIVE note both use 40, and GlobalConstants uses 51. I have to keep every file consistent so one number always becomes one name.

This is a comment-only edit. No enum value, name or number changes, so nothing in behaviour or the build should differ. I considered dropping the file references altogether, but they are the only pointer from a shared enum back to the caller that shapes it, so renaming them is the useful choice. Many other files carry similar references (CTender.6, .15, .18, .49, .55 and more), and I'll update them all together. I'll also search for any leftover "CTender.<digits>" text so the old scheme doesn't survive in a corner. There is nothing for a test to check beyond the solution still compiling, and a grep confirming that no numeric CTender references remain.